Several consistency validators cast the result of `CreateAction(...)` to `IVPConsistencyMessageAction` even though the call probably already returns that type. These redundant casts add noise and trigger analyzer warnings. They should go, with no change in behaviour, and similar redundant casts elsewhere in the S7 system should be tidied too.

In this validator, two places call `infoMessage.CreateAction(...)`, once with `EVPActionTypes.GotoObject` and once with `DeclareUpdatingSymbolUsageRequired`, and apply `as IVPConsistencyMessageAction` to the result. Each result is then null-checked before use. If `CreateAction` is already declared to return `IVPConsistencyMessageAction`, which I should confirm against its signature, the `as` does nothing. Dropping it leaves the type of `renameIconAction` and `updateUsage` unchanged, and the null checks still guard against a null return. Another validator's `MessageOutputEntryInternal.CreateAction` call has the same pattern, so I'll clean it too.

I'm keeping the fix to removing redundant casts, not touching the null checks. The same cleanup applies to the other redundant casts: the `VariableGroups[0]` cast, the nullable enum cast on `S7DataTypeSubstituation`, `stringValue as string`, and `(EVPS7Token)prefixId`. Each of these needs a check that the source type already matches. Nothing should change at runtime, so a build without cast warnings plus the existing validator tests should be enough.